Several local variables and fields in the Lua integration code have misspelled or vague names, such as `cinfig` for the zip-loading data and `fackEnv` for the script environment. The goal is clearer, consistent names so the code reads and maintains easily, with no change in behaviour.

In the Lua update path, the local-download branch builds a `ZipManager.LoadZipAsyncData` from `localUrl` and `Constant.LuaZipPersistentPath`. Its progress callback forwards to `AsyncLoad.Instance.ValueChange` and its completion callback calls `this.Init()`. The result is stored in a local called `cinfig`, which looks like a typo for "config" and says nothing about what the object is. I'll rename it to `zipAsyncData` so it matches its type, then pass that to `ZipManager.LoadZipAsync` with `LoadingType.Type_LocalDownload` exactly as before.

This is part of a wider naming pass. In the script runner, `fackEnv` becomes `scriptEnv`, including inside the comment about the metatable. In the behaviour class, the `fixedUpdate` delegate field becomes `luaFixedUpdate` to match the other `lua*` hook fields and to stop it looking like Unity's `FixedUpdate` method. That field needs renaming everywhere it appears: its declaration, the `Get` call, the null check and invocation, and the cleanup. Every rename is local or private, so nothing should change at runtime. A compile plus a smoke test of the zip load and the `FixedUpdate` hook is enough.